The keyword match-type enum is declared at namespace level in FennoRix.Entity, next to the Keyword class, even though it only describes keywords. Callers and the new tests expect to refer to it as Keyword.MATCH_TYPE. The namespace should stop carrying a loose enum that belongs to one entity.

MATCH_TYPE is a top-level enum in FennoRix.Entity today. Its values are UNKNOWN 0, EXACT 1, BROAD 2, PHRASE 3, PHRASE_INTELLIGENCE 5, SYNONYMS_INCLUDE 31, EXACT_INCLUDE 32 and CORE_INCLUDE 33. These numbers follow the engines and the client's data sources. The new search operator tests build keywords through the long Keyword constructor with a `Keyword.MATCH_TYPE mt` parameter and cast it with `(int)mt` for Utility.GenUKey. That only compiles if the enum is nested inside Keyword. I am nesting it rather than adding a second nested copy or an alias, because either of those would leave two names for the same values.

The members and their numeric values stay exactly as they are, since they are stored and compared as ints. Every reference to the bare MATCH_TYPE in other files breaks and has to be qualified. That probably includes the operators, any mapping from the database or engines, and serialization code. I still need to search for those. The tests should check that keywords built with Keyword.MATCH_TYPE round-trip through the operators, and that GenUKey gets the same int as before.